Every call to the XML serialization helpers, both Serialize and DeserializeFromPath, must pass a known-types array, even when the type needs none. Callers like the new test configuration code want to serialize and load plain types without building an empty or null array each time.

Today Serialize<T> and DeserializeFromPath<T> both take a Type[] knownTypes parameter with no default. A caller whose type has no polymorphic members still has to pass something, usually null. The helpers probably already accept null here. That should be confirmed by checking how knownTypes reaches the serializer constructor, because a null array must behave like "no extra types" and not throw.

I am giving knownTypes a default of null instead of adding overloads without the parameter. That keeps one code path, so existing call sites that pass an array compile unchanged. Overloads would not add ambiguity next to the generic T. Other callers can drop their explicit nulls later if they want. A test should round-trip a simple object through Serialize and DeserializeFromPath with the argument omitted. The result should come back equal, and the path should honour the UTF-16 encoding that the summary describes.